The history class can report change history only as a raw DataSet, but `GetHistoryFileInfo` has an empty body and returns nothing useful. Callers need the history as a typed array, one `HistoryFileInfo` per recorded change, in file order. Each entry should carry the before and after path, attributes, creation time and last-write time. When no history exists, the method should return Nothing.

Right now `GetHistoryFileInfo` is declared to return `HistoryFileInfo()` but has no body, so it falls through and returns Nothing no matter what the history holds. `GetDsHistoryFileInfo` already reads the history into a DataSet. Its first table has columns like BeforeChangeFileName, AfterChangeAttribute and AfterChangeLastWriteTime that line up with the structure's Henkomae/Henkogo fields. So I won't parse the file a second time. I'll call `GetDsHistoryFileInfo` and map each row of Tables(0) into the array by index, which keeps the file order.

If the DataSet is Nothing I pass Nothing straight through, and the doc comment says so. An empty table gives a zero-length array, because the array is sized to Count - 1. CStr, CLng and CDate will throw on DBNull or on values in the wrong format, so I'm assuming the writer always fills every column. That is worth checking against the code that saves the history. I should also confirm that the structure really has the LastWriteTime fields, since only the creation-time field shows up next to this method. Tests should cover three cases: a history with several changes round-trips every field in order, a missing history returns Nothing, and a table with no rows gives an empty array.